Selecting a character whose glyph has zero width or zero height in the font editor's character preview fails. The bitmap constructor throws on a zero dimension. Such characters should just show no preview image, so users can browse every character in a font without the editor breaking.

Right now the preview routine for the second font clears pb.Image and then creates a new Bitmap of iSirinaFonta2 * iRazmak2 by iVisinaFonta2 * iRazmak2. It does this before it decodes the character bytes (including the code page 1256 mapping to 0xFE00 + code). Only then does it call CrtajTekstPanel2. The existing comment says only glyphs inside the font are expected. That assumption fails whenever a glyph's width or height is zero: the Bitmap constructor throws, and the label never gets updated.

I'll keep setting pb.Image to null. I'll let the string decoding and fk.lKarakter.Text assignment run unconditionally. I'll move the bitmap creation, the Graphics.FromImage call and CrtajTekstPanel2 together under a check that both dimensions are positive. A try/catch around the constructor would hide other failures. An empty placeholder bitmap still needs a nonzero size. Leaving the image null is the honest result. The same guard belongs in the first-font preview and in the parallel routines in the other project. A test should select a zero-width glyph and a zero-height glyph and expect no exception, a null image and the label text still set. A normal glyph should still render.